In the coordinates editor, typing a new X, Y or Z value and tabbing or clicking out of the box only updates the in-memory selection. The edited node coordinate is not persisted, so edits can be lost. Leaving any of the three boxes should commit the value.

Today each LostFocus handler, for NodeXTxtBox, NodeYTxtBox and NodeZTxtBox, calls ReadSelectedValueFromText on its own box. That hands the parsed text to the view model and stops there, so nothing writes the value through. The fix is to have all three handlers call a single Save routine. The name suggests it will both read the typed values and commit them. I need to write Save, or check the one that probably already exists, so that it reads all three boxes rather than only the one that lost focus. I also need it to cope with text that does not parse without throwing.

I prefer one shared Save over copying the read-then-persist steps into each handler, so the three boxes stay consistent. An edge case is moving focus between the boxes. That now triggers a save each time, so Save should be cheap, and it probably should do nothing when the values have not changed. Tests should cover these: editing X, Y or Z and leaving the box persists the value; leaving a box unchanged causes no spurious write; invalid input is handled gracefully.